In the P045 tests, one helper still has leftover debugging in it. After validating the separator panel, it reads the form's private `_dtReg` table through reflection and appends the focused control and the row contents to a fixed file under /tmp. This writes outside the test run, ties the tests to a path that may not exist, and clutters the suite. The helper should only drive the screen. Separately, the manufacturer auto-code test has no explanatory doc comment.

Right now the helper focuses InicioTextBox and fills the description, start, end and size fields. It raises OnValidated on SeparadorPanel. Then it uses reflection to pull the non-public `_dtReg` DataTable off the form. It appends a line to /tmp/p045dbg.txt with the description, the active control's name (or "-"), the row count and every row's items. The helper asserts nothing on that data, so it is a diagnostic left behind, not part of the test. Keeping it means every run writes to the filesystem at a Unix-style path. It also couples the helper to a private field name that could change. I delete both statements and keep the event and fill steps exactly as they are, so the helper's behaviour toward the form does not change. I don't turn the dump into an assertion. The tests that call this helper are the place to check the saved result.

While I'm in the file, I add a summary to FabricanteNovoRecebeCodigoAutomaticoEGrava, matching the other documented tests. It says that F4 takes the first free code when the company numbers manufacturers automatically, and that F12 inserts the manufacturer as active. Afterwards the existing tests should still pass, and running them should no longer create or grow the dump file.